The delete cmdlets for policy service insertion, such as Invoke-DeleteTier1ByodPolicyServiceInstance, do not build. Inside their namespace, the name PolicyServiceInsertionApi points to the namespace itself, not to the API client class. These cmdlets need to use the LorvaRio.Nsx.Policy.Api client again, with no change to their cmdlet names, parameters or behaviour, so the module builds and the deletes are usable.

The cmdlet is declared in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. It uses the bare name PolicyServiceInsertionApi in three places: as the generic argument to OpenApiInvokeCmdlet, as the return type and constructor in CreateApiProxy, and as the parameter type of CallApiProxy. C# looks up a simple name through the enclosing namespaces before it checks the file's using directives. EvteTo.Sdk.Nsx.Policy.Api contains a namespace called PolicyServiceInsertionApi, so the lookup finds that namespace and not the LorvaRio client class. The compiler then reports a namespace used as a type, and the same thing probably happens in every sibling cmdlet under this namespace.

I could rename the namespace, but that would change the public type names of every cmdlet in it. I could add a using alias, but it would need to be added to every file. Writing global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in full is explicit, cannot be shadowed by the outer namespace, and leaves the cmdlet surface untouched. I have to qualify all three uses, because any one left bare still fails. The same edit is needed in the related delete cmdlets (redirection policy and rule, service definition, tier-0 service instance, tier-1 virtual endpoint), and the other files in this namespace still need a look. A test should confirm that the project compiles, that CreateApiProxy returns a LorvaRio client built from the connection's client and configuration, and that the delete still runs only when the result is enumerated.